Converting between ProtocolType and CommType drops Dali, NFC, Gmcan and DaliBridge. These protocols exist in both enums, but the converter sends them to the fallback value instead of their counterpart. Nodes of these kinds lose their real protocol when mapped in either direction. The converter is also internal, so other assemblies cannot reach it and may be keeping their own copies of the mapping. The converter should map these four protocols correctly both ways and be usable from outside its assembly.

Today ProtocolConverter has two switch statements: ToCommType and the reverse from CommType to ProtocolType. Each handles only a small set of cases, such as ALlenBradley, ModbusTCP and ModbusRTU. Everything else falls to the default. The doc comment says this is meant for values with no counterpart, but Dali, NFC, Gmcan and DaliBridge do have counterparts in both enums, and they also fall to the default. So they can't round-trip. I'll add those four cases in both directions. The spelling differs between the enums: ProtocolType.NFC maps to CommType.Nfc. I'll also change the comment so it no longer says "only four", because the count is now larger.

I'm making the class and ToCommType public rather than copying the table into other code. The comm layer already has its own switch that maps ProtocolType to CommType, and it needs an NFC case too. Keeping one public converter is better than letting parallel switches drift apart. The reverse method probably needs to be public as well; I should check its modifier. Tests should round-trip each of the four new values both ways, and check that an undefined integer cast still lands on the default.